Parsing a global BMEcat element type such as FT_GROUP_ID or CONFIG_FORMULA should fail when the XML root carries a different element name, even in the same namespace. Today we have no test pinning this down. Foreign roots must be rejected, while the correct root still loads with its value intact.

Generated global element classes like FT_GROUP_ID and CONFIG_FORMULA offer a static Parse that turns an XML string into the typed element. What stops it from silently accepting a root whose local name differs but whose namespace is the same (for example FT_GROUP_IDREF or FORMULA in the BMEcat 2005 namespace) is not checked by any test. If such an element were wrapped, reading it would yield the wrong element under the wrong name. The check itself lives in the runtime or the generated code and still needs a look, but this suite should guard the behavior.

I add a Fact beside the other Xml tests. It expects LinqToXsdException for FT_GROUP_IDREF parsed as FT_GROUP_ID and for FORMULA parsed as CONFIG_FORMULA. As a positive control, a correct FT_GROUP_ID root parses and gives TypedValue "G-1". Choosing near-miss names in the same namespace pins down that the local-name comparison is exact, not merely a prefix or namespace match.